The local that holds the "FrequencyAnnotationVisible" boolean parameter is named just `parameter`. In the same spot as other parameter lookups, that generic name hides which setting is in play. It should have a descriptive name so the annotation-tracking code reads clearly, with no change in behavior.

Right now the code fetches "FrequencyAnnotationVisible" from m_state with an indexer and an `as IBooleanParameter` cast. It stores the result in a local called `parameter`, and if that is non-null it registers OnFrequencyAnnotationVisibleChanged with m_eventConnectionManager and calls the handler once to seed m_frequencyAnnotationVisible. The logic is fine, but `parameter` tells a reader nothing about which state entry it refers to. The same generic name shows up for NormalizeState in another file, and I'm renaming that one to `normalizeState` at the same time. Here I'll use `freqAnnotVisible`, which keeps the line short and still names the setting.

This is a pure rename. I am deliberately keeping the indexer lookup rather than switching to SafeGet, because the comment explains that a missing or differently typed entry should just skip tracking. The null check, the handler registration and the seeding call all stay exactly the same. No test should see a difference. Existing behavior when the entry is present or absent should still pass unchanged.